The method that computes the rectangle to invalidate for a ruler line writes its zero coordinate as an explicit cast, "(double)0", in all four ruler orientations. The cast adds visual noise and reads as if a conversion were needed. The zero should be written plainly as a double literal, with the computed rectangles staying exactly the same.

For each RulerType (Left, Right, Top, Bottom), this method builds a Rect around LinePosition. For Left and Right, the zero is the y origin and the height is parent.RenderSize.Height. For Top and Bottom, the zero is the x origin and the width is parent.RenderSize.Width. The offsets (−4 or −1) differ by side, while the thickness of 5 is the same for every side. Every branch passes the zero as "(double)0", which is an int cast to double. It is correct but noisy. The simplest fix is the literal 0.0. A bare 0 would also compile through implicit conversion, but 0.0 states the type at a glance.

Nothing else changes. LinePosition, the offsets, the 5 and the RenderSize terms all stay as they are, and so does the Rect.Empty default when no branch matches. The values are identical, so no caller is affected. The only thing worth pinning down in a test is that each RulerType still yields the same origin and size for a given LinePosition and parent size.